In the slider control, the two thumbs handle mouse-down through a named handler, but each handles mouse-up through its own identical inline lambda. The release logic is therefore written twice and cannot be unsubscribed. Both thumbs should share one release handler, matching the press side, and behaviour should stay exactly the same.

Right now HorizontalThumb and VerticalThumb both subscribe Thumb_OnMouseLeftButtonDown, which sets IsAdjusting and captures the mouse on the sender. On MouseLeftButtonUp, each thumb gets its own anonymous lambda. Both lambdas cast the sender to UIElement, call ReleaseMouseCapture, then call NotifyThumbDragComplete. Because the two lambdas are duplicates and anonymous, a future change to release handling has to be made in two places, and the handlers can't be removed with -=. I'll pull the body into a private Thumb_OnMouseLeftButtonUp beside the press handler and subscribe both thumbs to it. That mirrors the existing pattern rather than, say, a shared Action field or a helper method called from two lambdas.

The order inside the handler stays the same: capture is released first, then the completion notification runs. Any IsAdjusting reset probably lives in NotifyThumbDragComplete, and I'm not touching that. The comment about the pressed thumb capturing the mouse still applies. There's no behaviour change to test beyond the existing one: pressing either thumb and releasing it, even outside the thumb, should release capture and raise drag completion once.